The cumulative confirmed quantity from earlier approval rounds never reaches the item's own field when a budget's list is loaded; that value lands in the cumulative confirmed total price instead. Both fields should hold their own column's value, so earlier-round figures display correctly.

The fetch loop in this Jalvovia.CostAndPreBalanceBiz list reads ConfirmSumAmount and assigns it to item.ConfirmSumTotalPrice. The next line writes ConfirmSumTotalPrice over it whenever that column is not null. So the item's ConfirmSumAmount is never filled and keeps its own default. When ConfirmSumTotalPrice is null and ConfirmSumAmount is not, the total price ends up holding a quantity. The cause is a mistyped target property. The fix is to send each column to its matching property and keep the IsDBNull guards, so a missing value still leaves the item's default untouched. I am also adding an alias that pins Database to the Enterprise Library type. That matches the new sibling list classes, and probably heads off ambiguity with another Database type in scope.

A test should fetch rows where the two cumulative columns differ and check each property. It should also cover a row with a null ConfirmSumTotalPrice and a non-null ConfirmSumAmount, and a row where both are null.